The video window element no longer builds against the current versions of the video, configuration, settings and logging libraries. Many enum members it uses have been renamed there: camera states, status types, permission types, update types, camera status, playback rates, log levels and settings keywords. The class also restates its interface list and private fields in a way that clashes with the other parts of the partial class. The element should compile again against the current names and keep its present behaviour for camera status, permission checks, SSG connect and disconnect, tag updates and playback restart.

Today this part of VideoWindowFrameworkElement refers to enum members that the libraries no longer expose by those names. Examples are VVM.State.Connected, VVM.StatusType.Command, VCM.VCM_PermissionType.View and Search, VCM.VCM_UpdateType.CONNECT and TAGS, VCM.VCM_CameraStatusType.CAMERA_STATUS_DISABLED, VVM.PlaybackRate.One and VLM.VLM_LogLevel.LOGL_WRN. The sibling files that change alongside this one move to the same vocabulary: LiveViewing, PlaybackVideo, PlaybackRate.Normal, and VideoFormatType.H264, DigitalPTZ and MPEG4. So the job is a consistent rename, not a change in logic.

I map each old member to its current counterpart by meaning. Connected becomes CONNECTED in both the state assignment branch and the isConnected flag. Command becomes CAM_CONTROL for the camera-control status branch. View becomes LiveViewing for the live-permission checks, both in the tag-update path and in the draw path that shows VWViewLiveVideoNoPermission. Search becomes PlaybackVideo for m_hasPlaybackVideoPermission. In the SSG update handler, CONNECT becomes ADD_SSG, the branch that clears m_isDisconnectedFromSsg and registers for data-connection recovery. TAGS becomes CameraKeywords. The playback restart after a permission change uses PlaybackRate.Normal. The disabled-camera check uses Disabled, and the SSL warning log uses WARNING. I keep every branch, condition and message exactly as it is. Only the member names move.

The settings keywords need the most care. In UnregisterCallbacks the keywords ManualRecordingDurationMin, ManualRecordingDurationSec and ManualRecordSec all resolve to CMN.keyWords.CONFIG_DURATION under the current names. That means the first collection ends up holding the same key twice. I need to check how UnregisterClient treats duplicates. I also need to confirm that the matching registration code elsewhere uses the same keys, so that each unregister still undoes its registration. The comment there relies on delegate equality over target and method, and that part does not change.

The class declaration lists IComponentConnector explicitly, yet its own comment says the interface is already implemented implicitly. I drop the explicit listing rather than keep a duplicate. I probably cannot simply suppress the clash, because the generated part already carries the interface. The block of private fields runs from FlashDuration through m_textPlaybackModeShort, covering the delegates, the flags, m_configMngr, m_videoMngr, the drawing visuals and the formatted texts. I take it out of this part so the partial class does not declare members twice. Before I do, I must verify that every one of those fields is still declared exactly once in some other part of the partial class. Otherwise the rest of this file stops compiling.

Other files using the same enums need the same treatment. The sibling files already move to LiveViewing, PlaybackVideo, Normal and the new video format names, and they drop stale using aliases. I still need to sweep the remaining references to the old names across the project, including any places that register for the renamed settings keywords.

For tests, I want a build that succeeds first of all. Beyond that, I want checks that a CONNECTED status makes the blank image transparent and enables camera control, and that a disabled camera still draws VWDisabledCamera. Losing LiveViewing permission while live should still tear down the stream. Losing PlaybackVideo permission in playback should stop playback, and regaining it should restart at the current time at normal rate. An ADD_SSG update should clear the disconnected flag, and unregistering callbacks should leave no settings notifications firing afterwards.